The sync view driver's container registration is out of step with the driver: it resolves the concrete reporting service, not its interface, and still passes a current-user factory the driver no longer accepts. The registration should build the driver cleanly again so the sync screen can be resolved.

In this registration lambda the context resolves ISynchronizer, ISyncView, the concrete ReportingService, a Func<User>, INetworkStatus and IEmployeeService. It then calls the SyncViewDriver constructor with six arguments, user among them. The driver now probably takes IReportingService and no user factory, so this registration either fails to compile or resolves something the container may not have registered as a concrete type. The fix is to resolve IReportingService and drop user from the constructor call.

Once nothing reads the local user resolution, it becomes dead code. It still triggers a resolve from the container, so I would remove it as well. I am keeping the rest of the registration as it is: same lambda, registered as ViewDriver<ISyncView>, externally owned. Other registrations of ReportingService should get a check that IReportingService is actually registered. A test should resolve ViewDriver<ISyncView> from the built container and assert that it returns a SyncViewDriver without throwing.